The bank connector misbehaves in three ways. The balance call reports the same figure for available and booked balance, and after one balance call the accounts client can no longer be used for later calls. The account report crashes when a report has no entries, and also when the debtor account in an entry is identified by a plain string, such as an IBAN, rather than a generic identification. Balances should come back as separate, correct available and booked amounts. Repeated calls should keep working. Reports should tolerate empty entry lists and both forms of debtor account id.

In the balance method, a loop first sets response.Avlb and response.Book, probably by matching the balance types in the reply. Code after the loop then overwrites both with cashAccount1.MulBal[0].Amt, so whatever the loop found is lost and both fields hold the first balance. The existing comment even notes this. I will keep the account number and currency assignments and drop the two overwrites, so the loop's values are returned. The block is also wrapped in using (accountsClient), which disposes the client when the method ends. accountsClient is probably a shared instance that later calls rely on, so disposing it here breaks them. I will remove the using but keep the braces so the block structure stays as it is. Who should own disposal still needs a look.

In the report method, the inner foreach walks AccountReport.Ntry directly. When the bank returns a report with no entries, that member is null and the loop throws. Falling back to Enumerable.Empty<Accounts.ReportEntry2>() lets such a report simply contribute no positions. That needs System.Linq in scope, which I still have to confirm. For the contractor account, DbtrAcct.Id.Item is a choice field that can hold a string as well as a GenericAccountIdentification1, so the hard cast fails on the string form. I will use the string when Item is a string and keep the cast in every other case.

Tests should cover four things. The balance call should return the loop's distinct available and booked amounts. A second call on the same connector should succeed. A report containing an account with null Ntry should produce no positions and throw nothing. Debtor accounts should be tested with both a string id and a generic identification.